When My Debris is unticked in the settings, a clean still goes through the files listed for it and removes them. Unticking the option should leave those files and folders untouched. Users untick it exactly so their listed files are kept.

The clean routine decides whether to run the file-debris phase only from the fast count, `getFileDebrisCount(false) > 0`. It never looks at `settings.clearMyDebris`. So any files added to `FileDebris` are wiped or deleted even when the user has turned My Debris off. The fix belongs at that gate: the phase should start only when `clearMyDebris` is set and the count is positive. I prefer this to clearing the list or filtering inside the deletion code, because the list itself should survive for later runs, and skipping the phase also keeps the MY_DEBRIS phase notice from appearing.

The existing test for wiping and deleting My Debris is the natural place for a check. It needs a cleaner with `clearMyDebris` false, given two files and a folder holding two files, then run through `clean(false, false)`. Afterwards both files should still exist and the folder should still hold two files. Before the original scenario continues, the test should dispose that cleaner's GUI and reset.